The Magical Squares heart-loss test steps through questions in a way that no longer matches how the mode behaves, so it can fail or test the wrong thing. It should check that the heart survives the first four panels and is lost exactly when the fifth unanswered panel goes, before the sixth appears, without ending the game.

Right now the test loads "Magical Squares Ground 12" and loops five times. Each pass asserts that playerHeart2 is active, calls NextQuestion, then waits in 0.1 steps until the four UI_Text_mathQuestion fields read all question marks. At the end it expects the heart to be gone and the game not over. That ties the heart loss to my own NextQuestion calls and to the question text resetting. It does not tie it to the mode's panel timing. The test never shows at which panel the heart actually goes.

I'll drive it off numberOfSquaresText instead, which counts the panels shown so far, and just let time pass. Until it reads "5", the heart must stay. Once it reads "5", the heart must still be there. Then I wait until it reads "6" and assert the heart is gone and Over is still false. That pins the loss to the moment the fifth panel leaves. One risk is that the counter skips a value, which would make these loops spin forever. That probably needs a check.